The main window never makes a decision about whether the Reports tab is shown. The Violation, Conversion, Administration, Analytics and Monitoring tabs are each hidden when their header is blank and otherwise follow the user's role, but Reports is skipped. Reports should behave the same way: hidden when it has no header, and otherwise shown or hidden according to the role's setting for it.

The block that sets tab visibility reads each tab's Header through string.IsNullOrWhiteSpace and collapses the tab when it is blank. Otherwise it uses the matching PSClientStatic.User.Role flag, except for conversion_tab, which uses this.GetIsConversionVisible(). reports_tab has no line in this block, so it probably keeps whatever visibility it was declared with, regardless of the role. The fix is one more assignment alongside the others. I'm following the analitics_tab and monitoring_tab lines rather than the violation or administration ones, because those two guard against a null role setting and fall back to Visibility.Visible. I'm assuming ShowReportsTab is as optional as those two, so a role that doesn't define it should still see Reports rather than throw. I still need to check that reports_tab and ShowReportsTab exist with those names.

The edge cases are a whitespace-only header, which should collapse the tab, a null ShowReportsTab, which should leave it Visible, and a defined flag, which should be respected. A test should cover all three, using the same role setup as the Analytics and Monitoring checks.